When a mission's reward is granted, the on-screen gold counter keeps showing the old amount, though the gold itself was added and saved. The pause call also builds a Java object it never releases. The counter should show the new total right away.

In MainConroller, the branch that shows win_free calls StaticData.AddGold with the current task's reward and then saves. Nothing writes the new total into the gold text field, so the label stays stale until something else refreshes it. I will set gold.text from StaticData.GoldCurrent right after AddGold and before Save. That keeps the label in step with the stored value without adding a separate refresh path. Other places that change gold probably need the same check.

show_pause creates an AndroidJavaObject for com.unity3d.player.z only to make one CallStatic("sp"), and it never disposes it. That leaves the Java reference to the finalizer. I am wrapping it in a using declaration so it is freed as soon as the method returns. The same fix is going into WinScreen.show_show_win and TaskController's loop over task descriptions. A test should check that the gold text equals GoldCurrent right after a reward is granted.